When the user cancels the point pick while adding a grade center, or the pick fails, a separator can still be added at the origin. That leaves a stray center at 0,0,0 that the user never asked for. A cancelled or failed pick should add nothing.

In OnAddClicked, pt starts as default(Point3d), which is the origin. It is only assigned from gp.Point() inside the callback passed to PatternNodePushButton, once the pick has gone through. After that callback, the code relies on GradeAreaCreateCmd.CheckSeparator(m_center, pt) alone to decide whether to create a GradeCenter at pt. If the pick is cancelled or fails, pt is still the origin. The check can pass for that point, and a center named by GetNextCenterName is then created there.

I want a local flag set right beside the assignment of pt and tested before CheckSeparator. I prefer this to a sentinel such as Point3d.Unset. The flag does not depend on how CheckSeparator treats odd points, and it never mistakes a real pick at the origin for a missing one. The amount option is still read after the pick. The comments need updating so they stop saying the separator check is the only guard. A test should cancel the pick and confirm that no center is added. A second test should pick the origin itself and confirm that a center still follows the normal check.